The info/about screen test only checks that "Send logs" opens a log email. It never checks the "Send feedback" entry or the "App launch settings" entry, so either could break without any test failing. Both should open what a user expects.

Today the home-screen info test taps the info icon and then "Send logs". It asserts that "Send Email" produces a message with the subject "GalveTor - Log Data". After that it goes straight on to the install id, share and privacy policy entries. Nothing exercises the feedback email or the launch-settings action. I want coverage for both, and I want it inside the same user-driven flow rather than in a separate test, so the sequence stays the way a user would move through the screen.

Feedback should return an email whose subject contains "GalveTor - Feedback". "App launch settings" probably shows a dialog first. Tapping OK should fire the server's generic intent, which I expect to show up as APPLICATION_DETAILS_SETTINGS. A second OK then dismisses whatever is left, so the later taps on install id, share and privacy still find their targets. I still need to check that this second OK is really needed.